While the player is dead during a boss fight, the boss keeps reporting the "died at boss HP" analytics event again and again instead of once. Each death should be recorded once, and a later death after the player comes back should still be recorded, so the boss-HP statistics stay meaningful.

In the boss's per-frame logic there is a branch that reacts to the player being dead. It sets aiEvent to AIEvent.Stay and aiCounter to 5, and it calls PlaytomicManager.deadAtBossHP with the level name and the boss's hp. The branch probably fires on every frame while the player is dead, so the analytics call fires on every frame too. The AI state reset is harmless to repeat, but the report is not.

I want to detect the moment the player dies. I keep a boolean with last frame's dead state and refresh it from GlobalVar.hp <= 0 at the end of the method, outside the branch. I wrap only the report in a check of that value, so the Stay and counter handling keeps running as it does now. On the first dead frame the stored value is still false, so the report goes out once. After that it is suppressed, and once hp goes above zero the value clears for the next death. This only works if the branch's own condition matches hp <= 0, which I still need to confirm. The other two boss AI scripts have the same pattern and need the same fix. A test should check that one death produces exactly one report, and that a second death after revival produces a second.